In the fleet message maintenance screen, saving with rows that fail validation still sends the pending deletions to the server and then reloads the grid. The reload throws away the user's unsaved edits and the validation feedback. The wanted behaviour is that failed validation stops the save entirely: nothing is sent and the grid is not refreshed. Separately, when load results come back after the collection has gone away, the screen should not crash.

In the save path, `Validate()` only decides whether the dirty rows get packed into `listToBeUpdated`. When it returns false the method carries on anyway. The `FltMsgCollection.DeletedItem` entries are still queued and sent, and at the end `Refresh(null)` always runs. The existing comments document exactly this: deletions go out despite failed validation, and the reload happens in every case. So a user who fixes one invalid row loses all their other edits, and deletions get applied half-way. The simplest fix is an else branch that returns right after validation fails. That skips both the deletion block and the final refresh. I could instead guard only the deletion block, but then the refresh would still wipe the edits, so returning early is the cleaner option. The two comments need rewording to match: failed validation sends nothing, and the reload still happens for a failed save and a null collection.

In the load callback, `RemoveIsBusy()` runs and then `FltMsgCollection.AddRange` is called with no null check. If the collection is null by then, probably because the view was torn down, this throws. Returning early when `FltMsgCollection` is null, after the busy indicator is cleared, avoids that. Tests should check three things. With invalid rows and pending deletions, no save request goes out and no refresh happens. With valid rows, dirty rows and deletions are sent and then refreshed. A load with a null collection completes without an exception.